Several test classes repeat the same ritual to drive the audit program: start a local SMTP sink, build the FS01 argument array, run once, then for each change sleep just over a second, apply the change and run again. The copies in the event, export and database tests have to stay in step by hand, and they bury what each test is really about: the changes made between runs and the mails that come back. I want that sequence written once, so each test states only its changes and reads the resulting mails, with the same run order and timing as today.

Right now the first event test opens an SmtpSink, builds a task array with /server:FS01, /smtp:127.0.0.1, the sink's port, /to:admin@example.com and /history:1, and runs the program. It then sleeps 1100 ms, deletes docs\old, writes an event file with a success and a failure audit, sleeps 1100 ms again and runs a second time. Its asserts read the last two messages in the sink while still inside the using block. The second event test does the same minus the change: run, sleep, run. The export and database tests repeat the pattern with three runs and two file changes. The sleeps exist because snapshots are named by the second, so two runs inside one second would clash.

I'll put this in one TestEnvironment helper that takes the program folder and a params array of actions. It opens the sink, runs once, and for each action sleeps 1100 ms, invokes the action and runs again, then returns sink.Messages. A helper that only built the argument array would still leave each test juggling the sink and the sleeps, and those are exactly what drifts between copies. Returning the message list lets the asserts move out of the using block. I still need to check that disposing SmtpSink leaves its Messages list intact, since the list is returned from inside the using. Thread.Sleep is written without qualification there, so TestEnvironment needs System.Threading in scope.

Order has to stay exact. The helper sleeps before each change, which covers the gap between the first run and the folder deletion. The first event test also sleeps after writing the event file and before the second run. The helper doesn't add that, so that Sleep(1100) stays inside the test's delegate. It probably keeps the event timestamp and the next snapshot's second apart. The dump path now gets computed before the call so the delegate can capture it.

The no-change test is the subtle case. It needs two runs, so it passes one empty delegate. Passing no delegates would give a single run, and then snapshots[1] further down would have nothing behind it. Export and database pass two delegates each for their three runs.

The tests themselves are the check. The event test must still find the "Removed … Folder … \\FS01\docs\old … CONTOSO\alice" row in the second-to-last mail, and the success and failure access rows in the last mail. The export and database tests must still see the same snapshot files as before. If any of them starts failing after the refactor, the most likely cause is a shifted sleep or run count.